When a site-based dialog builds its own site while the user edits it, its site-based slide panels still show the dialog's plain Site. An example is a scenario dialog building a site from its set's volumes. The panels should show the site being built while one exists, and fall back to Site otherwise, so that users see what they are editing.

Today, when the dialog moves each SlidePanel into SlidePanels, a SiteBasedSlidePanel has its SiteProperty bound to a single path. That path is "SiteInternal" for a MasterVolumeStoreBasedDialog and "Site" for every other dialog. Some non-volume-store dialogs also expose a SiteInternal property that holds a site only part of the time, such as a scenario's site with its set's volumes. Their panels still show Site. Binding those panels straight to SiteInternal would show nothing whenever it is unset.

So, for dialogs that are not MasterVolumeStoreBasedDialog and have a SiteInternal property (checked by reflection), I'm binding with a MultiBinding over SiteInternal then Site. A small converter returns the first value that is actually a Site, or null. Unset or non-site values are therefore skipped, and a null SiteInternal falls through to Site. The volume store path stays unchanged. A test should check that the panel follows SiteInternal while it is set, reverts to Site when it is cleared, and gives null when neither is a Site.